Once a peer has been invoked, Harmony work done from the host, outside any peer, can go wrong. Harmony's name caches still hold the last entered peer's assembly copies, so names the host resolves can bind to that peer's types instead of the host's. The host also sees every peer's assemblies and patched methods, as if they were its own. Code outside a peer should resolve names to non-peer assemblies only, and should see only non-peer assemblies and methods. Peer calls must also leave the shared caches in a consistent state when several threads use Harmony.

Today `Peer` invokes its target inside `context.EnterContextualReflection()` and first calls `PeerHost.Enter(this)`. That method remembers the last peer in `s_current` and empties MonoMod's `ReflectionHelper` caches (`AssemblyCache`, `AssembliesCache`, `ResolveReflectionCache`) only when the peer differs from the remembered one. Nothing runs on the way out, so after the call returns the caches still map assembly names to the peer's copies. On top of that, `Own` returns true for every assembly whenever the contextual reflection context is not a `PeerContext`. The host therefore gets all assemblies and patched methods, peer copies included, from the `OwnAssemblies` and `OwnMethods` postfixes.

Tracking the current peer is the wrong model here. The state that matters is the side that is running, host or peer, and `s_current` never goes back to "host". I could try to restore `s_current` to null on exit, but a static field shared across threads cannot say which side a given thread is on. It is simpler to drop the tracking entirely and clear the caches unconditionally on entry and again in a `finally`, under a new name, `ClearNameCaches`. This costs a cache refill on every peer call, which I accept for correctness. The `finally` also covers the exception path, including the rethrow through `ExceptionDispatchInfo`. Since another thread may be using Harmony while a clear happens, I take a lock on each dictionary before `Clear()`. Whether MonoMod itself locks on those same dictionary objects still needs a look; if it does not, the lock at least keeps our own clears from overlapping.

In `Own`, the outside case needs to return `context is not PeerContext` rather than true, so the host never sees peer copies. That means `GetLoadContext(a)` has to be computed before the early exit. The inside case stays as before: the peer's own copies plus non-peer assemblies it has no copy of. The doc comments for both methods should be updated to match.

Tests should check several things. After invoking a peer, a host-side patch resolves types by name to the host's assembly. The patched-assemblies query and `GetPatchedMethods` from the host exclude peer-loaded assemblies and methods. A peer call that throws still leaves the caches cleared. Invoking the same peer twice in a row, which the old early return skipped, still resolves correctly.